Triggering a fail or PvP-lose result on the fish always switches state, even when the fish is already showing a result or is landing. A landed or already-won catch can be overwritten by a fail. These events should only act when no result or landing is underway.

Right now ResultFailEvent and PvpResultLoseEvent guard their ChangeState call with three "not equal" comparisons joined by OR. A state can't equal ResultFail and ResultSuccess at once, so at least one comparison is always true. The guard never blocks anything. A late fail event can therefore yank the fish out of ResultSuccess or Landing into ResultFail. It can also re-enter ResultFail, and the same holds for the PvP lose path. The intent is clearly "do nothing if we're already in any of these states", which needs AND, so I'm flipping the connectives in both methods and keeping the same three states each.

I'm not adding states to the lists. For example, I'm not blocking a PvP lose while in ResultFail, because that would change behaviour beyond the fix and needs a separate look. Tests should check that each event, fired while the fish is in ResultSuccess, Landing, or its own result state, leaves the state unchanged. They should also check that from any other state it still transitions.